Canceling or failing an image load leaves the data storage in a wrong state. The early cancel returns leave it open when autoclose is set. A rethrown COM error closes it twice. An image-too-large failure is dropped silently, so no completion or error event ever fires and callers keep waiting. Each load should close its storage exactly once and end with exactly one event.

Right now the two user_canceled checks in the load path post on_completion and return without touching data_storage, so with autoclose the file stays open. In the inner COMException handler I close the storage before deciding anything. That is right for an aborted read the user asked for, because it returns as a cancelation. It is wrong for a rethrow: the outer COMException handler also closes when autoclose is set, so the storage gets closed twice. The outer handler then skips HandleError for error_image_too_large and posts nothing else, so that failure ends with no event at all. I could keep closing early in the inner handler and stop the outer one from closing. But the outer handler is the common exit for every COM failure, so I'd rather close in the inner handler only for the path that returns there, which is exc.ErrorCode == error_aborted with user_canceled set. Each early cancel return will also close before posting on_completion.

For image-too-large I'll report it through HandleError like any other error. The exception is when the user has already canceled: then it ends through on_completion, which probably raises the canceled event. Other errors still go to HandleError even when canceled. A test should cancel at each return point and check that Close runs once. It should make a rethrown COM error close once, and check that image-too-large raises the error event normally and the canceled event after a cancel.